The game-table views are cluttered with explicit casts that add nothing, such as `(float)741` or `(float)25` passed to `App.ConvertHeightPixelsToDp`. In the same file, `App.ConvertHeightPixelsToDp(53)` is already written without a cast, so the style is inconsistent. Other views have similar noise: `(double)50`, `(int)0`, `(object)null`, and long chains of null delegates passed to `BindableProperty.Create`. This makes the layout code harder to read and review. The code should express the same sizes, margins and translations in a plain, uniform style, and on-screen layout must stay exactly as it is.

This constructor sets up several controls. A panel gets a `HeightRequest` from `App.ConvertHeightPixelsToDp((float)741)`, and `PlayerActionButton`, `PlayerPrePlayButton` and `ActionControl` each get a bottom margin of `App.ConvertHeightPixelsToDp((float)25)` on platforms other than Android. The translations right next to them already pass bare integer literals, `ConvertHeightPixelsToDp(53)` and `ConvertWidthPixelsToDp(20)`. That strongly suggests an integer literal already resolves to the intended overload or converts implicitly to its parameter type, so the `(float)` casts are redundant.

I'm dropping the casts rather than making the other calls match them by adding `(float)` everywhere. The goal is less noise, and the uncast form is already the working precedent in this file. The one real risk is overload resolution. If `App` has separate integer and floating-point overloads of the conversion methods, removing a cast could route a call to a different overload, with different rounding. I still need to check how `ConvertHeightPixelsToDp` and `ConvertWidthPixelsToDp` are declared before I rely on this. The same care applies in the other views. Replacing `(double)50` with `50` for `WidthRequest` is a plain implicit conversion. Dropping `(object)null` and `(object)false` in `BindableProperty.Create`, and trimming the long null-delegate argument lists, with a named `propertyChanged:` argument where a delegate was set, should bind to the same method, but each needs a glance to confirm no ambiguity appears.

There is no behaviour to add, so the check is that nothing moves. The project must compile without new ambiguity errors. On a device, the panel height, the button margins on non-Android platforms, and the translations should match their current values. A rendering comparison or a small assertion on the computed `HeightRequest` and `Margin` values would pin this down.